The controller parameters block carries an analog fan output value, but we do not expose it. It sits unread in the reserved bytes right after the analog heat output, so anything that looks values up by API id, including the fan output's id, has nothing to return. Please expose it next to the heat output without changing where any other field sits in the block.

Separately, this file no longer builds. The time-format enum's members were renamed, and the project now needs explicit `using` directives for `System` and `System.Collections.Generic`. Bring the file in line with both.

Right now the parameters struct ends its analog section with `AnalogOutHeat`, tagged with `IdAssociation(e_ApiId.GFW_Par_AnalogOutHeat)`. After it comes `Reserved4`, an 8-byte `ByValArray`. The device writes the fan output into the start of that reserved space, so we marshal it and then drop it. Because nothing carries the `GFW_Par_AnalogOutFan` association, any code that maps API ids to struct fields cannot serve that id.

The fan output's id, 6027, comes right after the heat output's, 6026, and it sits right after the heat output in memory. I will add a `ushort AnalogOutFan` with that id association and shrink `Reserved4` from 8 to 6 bytes. I could instead append the field at the end of the struct or grow the block. Either would shift the total size or misplace the value relative to the device's layout, and every later field would have to be checked again. Taking the space from the reserved area keeps the struct the same length and keeps every other offset fixed, as long as there is no padding between `AnalogOutHeat` and the new field. The struct is probably packed, but I want a test to confirm it rather than assume it. On devices that never fill those bytes the field should simply read zero, which is a sensible "no output" value.

The time-format enum now has `Hour12` and `Hour24` in place of `T12H` and `T24H`. Four properties in this file map onto it, and each needs updating without changing its logic:
- bit 0x0100 of `Functioning` set means 24-hour.
- bit 0x80 of `Parameters` clear means 12-hour.
- bit 0x10 of `ThermostatParams` set means 24-hour.
- `Time12_24h` equal to 1 means 24-hour, and any other value means 12-hour.

It would be easy to flip a branch during the rename, so I will keep each condition exactly as it is. I also need to add `using System;` and `using System.Collections.Generic;` at the top, because the build no longer supplies them implicitly. The other utility files are getting the same `using` directives, and some switch to `using static ApiService.Models.DataStructs`. Anything else that still names the old enum members needs a search.

For tests, `Marshal.SizeOf` of the parameters struct should be the same before and after. The offset of `AnalogOutFan` should equal the offset of `AnalogOutHeat` plus two, and `Reserved4` should begin two bytes after that. Marshalling a buffer with known bytes at that position should give back the expected fan value. If there is an id-to-field lookup, it should resolve `GFW_Par_AnalogOutFan` to the new field. For the time format, each of the four properties should be checked with its bit set and clear, and with `Time12_24h` at 0, 1 and some other value, so the renamed members map exactly as before.